When a vcproj configuration's preprocessor definitions end in SN_TARGET_PS3 with no trailing semicolon, the converter does not recognise it properly. Such a project may not count as a PS3 project, and an old SNC configuration written that way is treated as GCC rather than as SNC. Definition lists that end in SN_TARGET_PS3 should be recognised the same as ones where it appears mid-list, while longer names such as SN_TARGET_PS3_SPU still must not match.

Two checks look for the substring "SN_TARGET_PS3;". One is the SNC test on compilerPreprocessorDefines, which also requires __SNC__. The other is the per-definition loop that sets IsValidPS3Proj. The semicolon is there on purpose, so that SN_TARGET_PS3_SPU and similar names do not match. The cost is that a list whose last entry is SN_TARGET_PS3 fails both checks. The existing comments even record this as accepted behaviour. A looser Contains("SN_TARGET_PS3") would fix the tail case but would let the longer names back in. Splitting on semicolons and comparing whole tokens is stricter but a bigger rewrite. Appending a ";" to the string before searching keeps the same matching rule and covers the end of the list, so I'll do that in both places and rewrite the comments to match.

The test should use a solution where the game project's GCC configuration ends its defines in SN_TARGET_PS3. It should also turn the Win32 Debug configuration into an old SNC one, named with the SNC configuration name and with defines ending in "_DEBUG;__SNC__;SN_TARGET_PS3". Loading should still find both projects. With removeOldSncConfigs set, running DoConversion should leave exactly one configuration under that name, and its OutputDirectory should be the freshly generated PS3_Debug_SNC, not the old "Old". That shows the old one was recognised and replaced.